Grid screens pass the paging minimum to Common_Class.RevisaTamanoGrid using a scattered set of TipoPaginacionMinima member names. ConfiguracionUbicacion passes Minima_10_Registros, and other screens pass Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. Every grid should decide its paging-checkbox state from the same single minimum-paging setting. That keeps the behaviour consistent across screens and stops each page relying on its own oddly named variant.

Each grid screen binds DGDatos inside a Try. It then calls Common_Class.RevisaTamanoGrid with chkPaginacion, a TipoPaginacionMinima value and the grid. On failure it resets CurrentPageIndex to 0, rebinds and calls RevisaTamanoGrid again. In ConfiguracionUbicacion this pattern appears in two places, each with two calls, all passing Minima_10_Registros. The other screens use different member names for the same purpose. How those names map to actual thresholds, and whether they differ, is unclear from the call sites. The enum is moving to a single member, PaginacionMinima1, so every call site needs to switch to it.

I only swap the enum argument and keep each screen's control flow intact. That includes the Finally blocks, where EscribePaginacion runs only when DGDatos.Items.Count > 0. It also includes DefinicionAlmacenaje's Catch, which calls RevisaTamanoGrid before DataBind. Reordering that is tempting but is a separate behaviour question. Adding a per-screen mapping to keep the old names alive would preserve the inconsistency the consolidation is meant to remove. Both the Try and the Catch call in every block must change. If one is missed, it probably breaks the build or quietly keeps an old threshold on the retry path.

Other screens that call RevisaTamanoGrid still need a search for leftover old member names. Common_Class probably needs a look to confirm how RevisaTamanoGrid interprets PaginacionMinima1. A test should pin down the chkPaginacion state after a normal bind and after the page-index-reset retry, on ConfiguracionUbicacion and at least one other screen. It should also confirm that the paging choice is saved only when rows are shown.